In the drawing helpers of the App.Routing namespace, the parameter name `geoData` is reused for objects of four unrelated types: an `ImageViewport` that converts coordinates, a `NetworkNode` that is the start node of a fleet route, an `IsochroneCalculator`, and a `RoadGraph`. `DrawShapes` also has a `ContourLevel` parameter called `byincluding`, and its purpose cannot be told from the name. Anyone calling or maintaining these methods has to check each type to know what is being passed. The parameters should be named after their role in each method, with no change in behaviour.

At present `geoData` stands for something different in almost every static method. In `DrawRouteLine`, `DrawRouteWithMarkers`, the `DrawMarkersFromEntries` overloads, `DrawMarkerAt` and `DrawMarkerAtPoint` it is an `ImageViewport`, and the only thing done with it is `ConvertToBitmapCoordinates` or passing it on. In `DrawFleetNodeLines` it is a `NetworkNode` that is assigned to `area1` or `area2` when the stop index is 0. In `RunSteps` and `RenderResult` it is the `IsochroneCalculator` whose `Smoothing`, `FineSteps`, `ContourInterval` and shape queries are used. In `FillGradientOverlay` it is a `RoadGraph` that supplies `LinkCount2`, link lengths and link points. Some of these methods already take a second parameter named `converter` for the viewport, so `DrawFleetNodeLines` ends up with both `geoData` and `converter`, and the first name hides that it is a node.

The confusion comes from one generic name being copied across methods with different signatures. A reader of `DrawRouteLine` also sees `cityMap` beside `geoData` and may take both for map data, yet the second is only a coordinate converter.

I am choosing names that match words the file already uses rather than inventing new ones. Wherever the type is `ImageViewport` the parameter becomes `converter`, the name the isochrone and overlay methods already use for the same type, so the whole file uses one word for it. The `RoadGraph` in `FillGradientOverlay` becomes `cityMap`, which `DrawRouteLine` already uses. The calculator becomes `calculator`. The node in `DrawFleetNodeLines` becomes `startNode`, since it is used only as the endpoint when an index is 0. In `DrawShapes`, `byincluding` is compared by reference against each contour level to choose `currentPath`, so `highlightLevel` describes it. That fits `RenderResult`, which passes its `contourmap` parameter in that position. Changing the parameter types or adding wrapper types would be a larger and riskier change for what is only a naming problem.

Since only parameter names change, everything inside these methods must be renamed consistently. That includes the XML `<param>` tag on `DrawRouteLine`, otherwise the documentation warns about a missing parameter. Within each method I have to check that the new name does not collide with a local or another parameter. `DrawRouteLine` and `DrawRouteWithMarkers` do not already have a `converter`, and the methods that did have `converter` keep it unchanged. One risk outside this file: C# callers that use named arguments such as `geoData:` would stop compiling. The whole project should be searched for those, and also for any XAML or reflection that depends on parameter names, though that is unlikely for static helpers.

Behaviour stays the same on purpose. The `FineSteps` values, the `jumps` calculation, the return of `calculator.PixelCount`, and the zero returned when there are no source nodes are all kept as they are, and I am not making any logic changes along with the renames.

For tests, compiling is the main check. Beyond that, an existing rendering or snapshot test of `RenderResult`, `DrawRouteWithMarkers` and `FillGradientOverlay` should produce the same pixels and canvas children as before. Specifically, `DrawFleetNodeLines` should still draw from the start node when an index is 0, and `DrawShapes` should still pick out the highlighted contour by reference.